After a multiple replace, whether it is the single current match or a replace-all over the active document, the search results listed in the control stay as they were. They no longer match the edited document. The list should update right after each replace so users do not act on stale matches.

Both replace paths call into a processor and then only show messages. The current-match path runs processor.Process over a list holding just _currentMatch and then warns if MatchSkippedFieldOverlapCount is above zero. The whole-document path runs Process over app.ActiveDocument and then shows result.DetailedInformation in a message box. Neither path tells _ctl that the document changed, so the results it displays still point at text that has been replaced or moved. I want _ctl.RefreshResults() called right after each Process call and before any message box, so the list is already current while the user reads the prompt. In the current-match path the refresh also runs when the match was skipped for field overlap, because it comes before that check.

I still need to confirm that RefreshResults exists on the control and that it behaves sensibly when the refresh finds nothing. A test should run a single replace and a replace-all and check that the control's results reflect the document as edited.